The language test for the inventory screen only checks that translated words appear somewhere in the text. It would still pass if a word appeared in the wrong place or as part of other text. The test should check that the item name and the "Basic attack" label appear in their real rendered positions, in Japanese, Korean and the English fallback.

Right now the test sets the game language to Japanese and checks that "スカル" and "通常攻撃" appear in the inventory text and that "Basic attack" does not. It then sets Plugin.Language to "ko" and checks for "기본 공격". Last, it sets an unknown game language, "Klingon", and checks for "Basic attack". These are bare substring checks, so a stray occurrence elsewhere on the screen could satisfy them. I want each assertion tied to how the text is drawn. The item name should end its line ("スカル\n", "Skull\n"), and the attack label should sit right after a color tag's ">" and end with ":</color>".

This also lets me drop the DoesNotContain check. An anchored Japanese label pins the language more firmly than an English word being absent. For the Klingon case I capture the screen once and check both the English item name and the label. The rendering should probably be looked at to confirm that the name really is followed by a newline and the label is wrapped in a color tag.